In the digital output dialog, renaming a pin by typing in the pin box does not carry through reliably. Output labels are rebuilt from each output's stored link text, not from the pin chosen in the dialog, and the output names handed back to the main form are not updated. A pin rename must reach every output on that pin and survive OK.

Today, when cmbOutPin.Text differs from Tmp_Name[Name_Index], the handler renames that pin and then relabels all 18 cmbName items. It finds each item's pin by reading the single character at offset 29 of _Verknuepfung[i] and subtracting one. That value is the committed link string, so a pin picked earlier in the same session, which is already tracked in Vkn_Index, is ignored. A single digit also cannot hold a two-digit pin. DigOut_Name is never written here either, so the new label probably gets lost once the dialog closes. I will index Tmp_Name by Vkn_Index[i] and assign the result to both cmbName.Items[i] and DigOut_Name[i]. Vkn_Index is already the source of truth for the pin selection, so this avoids reparsing the string.

I will extend the existing hold-time test. It renames a pin, moves between outputs, and checks that output 0 still has cmbOutPin at index 0. It then renames the pin to "Pumpe 1" and presses OK. Finally it asserts that DigOut_Name[0] is "Pumpe 1", that DigOut_Name[1] is still "OUTPIN_ 2", and that the hold times stay as before.